Dragging the project-end handle on the timeline only moves the handle. The project's duration is never updated, and a newly loaded project doesn't place the handle at its own stored length. The handle should show the project's saved duration when it loads. When a drag ends, the project should take the new length, so exports and playback follow what the user sees.

Right now the handle's drag end does nothing. OnEndDrag is empty, so the frame the user drags to stays local to the handle. On project load it snaps to _initDuration, but nothing sets that from the project, so it probably holds a fixed or inspector value. The fix is to read ProjectSystem3.currentProject.projectSettings.projectDurationFrames into _initDuration before SetToFrame on load. When a drag ends, I write _frame back to the project and raise ApiEvents3.Do_ChangeProjectDuration. That way listeners such as playback range or export length can react without polling.

I commit only on end of drag, not on every drag step. That avoids firing the change event for each pointer move. There is also a zoom issue. The zoom listener re-places the handle, but _position keeps the old pixel value, so the next drag after a zoom starts from a stale offset. It needs to be recomputed as _frame times UiTimeline3.pixelsPerFrame, the same way the load path resets it.

Tests should load a project with a known duration and check that the handle sits at that frame. They should then drag, release, and confirm projectDurationFrames equals the dropped frame. A further check should zoom between drags and confirm the second drag lands on the correct frame.